Every two-byte parameter that pairs with a float variable is tagged as a plain float type, even though its value is stored in two bytes with a maximum of 65535. These settings should be described as datapoint-type values so that consumers interpret and encode them correctly.

Par_Vo1582 calls base.Initialize with a size of 2, a maximum of 65535, a default of 21 and the float variable from Var_Vo1582. It tags that descriptor as ParameterType.V_FLOAT, and the nearby comment even speaks of IEEE754. A two-byte slot whose largest value is 65535 does not fit a plain IEEE754 float. So the type tag is probably what misleads readers of the descriptor. The value is more likely a two-byte datapoint encoding, and ParameterType.DPT is the tag that says so.

I keep the size, the maximum, the default, the float variable and the text key exactly as they are and change only the type argument to ParameterType.DPT. Shrinking the size or swapping the variable would alter what is stored, and that is not the problem here. The same pattern appears in many sibling descriptors: Par_Vo1250, Par_Vo918, Par_Vo863, Par_Vo852, Par_Vo1626, Par_Vo1593, Par_Vo1615 and others. All of them need the same tag so they stay consistent. The one-byte siblings are left alone. The comment here that mentions IEEE754 probably deserves a look too.

A test should construct Par_Vo1582 and check three things. Its type should be DPT. Its size should stay 2 with a maximum of 65535. Its default of 21 should still lie inside the variable's 16 to 31 range.